When the junction table in Bunki is already at its maximum, adding another junction writes through an index of -1 and crashes or corrupts data instead of failing cleanly. Looking a junction up by its m-coordinates can also return a slot that has been freed. Adding should report failure when the table is full, and lookups should return only live junctions.

Right now addIndex scans for the first slot whose m_y is -1. If there is none and size() has reached m_max, it returns -1, and its own comment admits that add never checks for that. So add goes straight on to write m_z[-1], m_y[-1] and so on, which throws. The simplest fix is to have add return -1 right after addIndex when it fails, before any array is touched. That reuses the existing sentinel instead of throwing, and the comment can drop the warning. I still need to check that callers of add handle -1.

The second problem is searchIndexM. It compares m_my and m_mx for every slot up to size(), but freed slots are kept for reuse and probably still hold their old m-coordinates. Requiring isValid(i) != 0 first skips them. The other search helpers, such as searchIndex_myx, probably need the same check too. A test should fill the table to m_max, confirm that one more add returns -1 and leaves the existing data unchanged, and confirm that searchIndexM does not find a junction after it has been removed.